In the parameter-check routine of the Eco_H checking code, the block that records a mismatch copies every argument into a one-off local variable before making a single call to InsertError. That is about a dozen lines of noise for one call. It makes the method hard to read and review. I want it condensed into one direct call with exactly the same recorded values and behaviour.

When canShuType is non-empty, the current code declares thirteen locals, from biaoDuanGuid through errorType. Each is assigned once from a property, from pair2.Value, from str4/str3, from ComFunction.GetErrorType, or from a literal, and then they are all passed positionally to InsertError along with pair2.Value.Row_ID. None of these locals is used anywhere else, so they add no meaning. I'll pass the expressions straight into the call, keeping the same argument order. The error content stays str4 and the right content stays str3. The adjustment total stays 0M and the adjustment type stays "100". The error type and error count still come from ComFunction.GetErrorType(canShuType) split on '~', taking index 0 and index 1. I'm also switching from Split(new char[] { '~' }) to Split('~'). With a single char that resolves to the params overload and splits the same way.

I considered calling GetErrorType once and caching the split result. I'm not doing that here, because the current code already calls it twice and this cleanup should change nothing about evaluation. Argument evaluation order stays left to right, as it was with the locals, so any side effects happen in the same sequence. Nothing else needs to change. A test should feed in a mismatching parameter and check that the stored error row has the same fields as before, especially that indices 0 and 1 are not swapped.